When the controlled character leaves the ventilation shaft through the inside vent while another party member is still in the shaft, the exit does not happen properly: the shaft can stay dark, and the leaving character ends up invisible. Leaving the shaft should work the same whether or not someone else stays behind.

In VentilationShaft the coroutine that runs once the target is inside waits while the target is the current player and playersInVent.Count > 0. That count covers everyone in the shaft, so when Barabin stays in it the loop never sees the leaver as gone. It keeps waiting, so the black tilemap stays on and the light stays at 0.5. After the loop it also sets target.mySpriteRenderer.enabled to false without a check, which hides the character who has just come out. The wait should depend on whether playersInVent still contains the target, not on whether the shaft is empty. After the loop the sprite should stay on only if the target is no longer in the shaft, so it becomes the negation of that same Contains check.

For the test I turn the existing J33 fact into a theory with an anotherStays flag. One case adds Barabin to the shaft with AddPlayer before Baramil walks out. Both cases must show him flying at (2, -3, 0) with his sprite renderer enabled. The black tilemap must be hidden and the light must be back at 1.2.